The viewer tests answer file and folder dialogs with their own reflection code. It fills in a single path and digs into private dialog fields. Dialog answering should live in one shared place, so that every test drives dialogs the same way and can pick several files when a test needs to.

Right now the dialog handler in ViewerTests reads the private "owner" field off the dialog form. If the owner is a FileDialog, it sets the private fileNameComboBox text to the path, clicks openSaveButton, and returns false. Otherwise it casts the owner to FolderBrowserDialog, sets SelectedPath, and returns true. The shared UI helper already has FileDialog(Form, params string[] paths), which does the same job. It looks up the owner field through CommonDialog's nested DialogForm type. It returns false for other forms instead of throwing on a bad cast, and it takes several paths. I'd rather delegate to it than keep two copies of the same reflection drifting apart. The early cancel branch in the handler stays as it is; only the tail becomes `return UI.FileDialog(form, path)`.

In the helper I'm also creating the desktop folder first. Mono's file dialog falls back to the desktop folder, and a bare machine may not have one. The new FileCenter upload test picks two files through this path. It should pin down that both land in the selected folder and that the upload summary message matches exactly.